ConnectCenter has no way to be shut down. Its cleanup lives only in the finalizer, and the heartbeat handler keeps the instance alive, so that cleanup never runs. Connected peers are never dropped, and callers waiting on RequestWithResponse are never released. Separately, a reply that comes back very quickly is sometimes missed: the caller times out, and the reply goes to OnReceived. Users need to stop a center explicitly, and to stop it more than once without harm. Every request answered at once should still reach its caller.

Right now all teardown sits in ~ConnectCenter. It stops _heartbeat, invokes every pending entry in _reponses with an empty string, and calls destory_connect_center on _pointer. Because the heartbeat handler holds a reference to the instance, the finalizer never fires while the heartbeat runs, so this work never happens. I'll move it into a public Stop and have the finalizer just call Stop. Stop must be safe to repeat. So after waking the waiters it clears _reponses, since each callback starts a Task and starting one twice would throw. After destroying the handle it sets _pointer to IntPtr.Zero, so a second Stop returns early and later RequestWithResponse calls return "" through the existing zero check.

The lost-reply problem comes from ordering. RequestWithResponse calls connect_center_request first and only afterwards adds the callback under lock(_reponses). A reply that lands in that gap finds no entry and is handed to OnReceived. I'll do the send and the Add inside the same lock, and add only when seqID > 0. The reply path probably takes the same lock to look up its entry, so it will wait until the entry exists. The seqID <= 0 log and empty return move after the lock. Connector has the same ordering and the same teardown gaps, so it gets the matching fixes.

The tests should pin this down. The two-process answers should reply immediately, with no sleep, and the asker should still get the answer. Calling center.Stop() should make a connected connector raise OnError with a non-empty message. Calling Stop twice should not throw, and a request made after Stop should return "".